The lottery bar test still requires that opening the lottery for an area the map doesn't know, such as area 99, shows the first world's bars. That fallback is not behaviour we intend to support. The test should stop requiring it, so the suite only covers supported flows.

The test currently does more after the event panel check. It checks that tapping Panel_Event opens the gacha page for area 1, place 2, then goes on. It taps Btn_Back and waits for the Map scene. It calls SeqLottery.SetAreaPlaceMode(99, 1) and switches the sequence to Lottery. It expects the page for area 99, place 1. Finally it taps Btn_SelectBar and asserts that Bar_1_1 exists. That last step makes the first-world fallback for unknown areas a tested promise. Other test files are losing similar edge-case checks at the same time, such as a quick-info panel being brought in before any tab, and a supporter's own ability detail. This is probably one pruning pass over behaviour that is no longer meant to be guaranteed.

I could rewrite the assertion to expect some other result for an unknown area. But nothing defines what that result should be, so that would just pin a new guess. I'll drop the unknown-area step and keep everything up to the area 1, place 2 page check. That keeps the supported path through the event panel covered. The code that handles area lookups for the lottery still needs a look. Any remaining fallback there would no longer be exercised by this test.